The test suites carry several tests that are slow, fragile or tied to the environment: they copy a whole service folder to a temp directory, depend on CRM or WCF behaviour, or need a full licence round trip. At the same time, the OData service constructor throws when config.xml's UploadBatchSize is below 1. The wanted outcome is a leaner suite, and an ODataService that only reads its settings when it is built.

Right now the ODataService constructor reads Url, ClientId, Authority, Resource and UploadBatchSize from config.xml. It falls back to DEFAULT_UPLOAD_BATCH_SIZE when the batch size is missing. If the value is under 1, it throws an InvalidOperationException naming the value and Config.SERVICECONFIG. The only test of that path, UploadBatchSizeZeroStopsTheServiceFromStarting, is heavy: it copies every file from the ODataService bin folder into a temp folder, rewrites config.xml and then deletes the folder. Once the constructor goes back to just reading settings, the throw, its doc-comment sentence and that test go together. The Path and XDocument uses then leave this file, so the System.IO and System.Xml.Linq imports go as well. The test's own comment says the batch size divides record positions during upload, so I still need to check how the upload code handles a zero or negative value. I am not assuming it copes.

The other suites get the same trimming. In CRM that means the logon/logoff and unreachable-organization tests, and the now-unused System.ServiceModel import. It also covers the DB logoff test, the AX and AtlasServer40 system-date tests, and the local-licence corruption test. The licensing import test shrinks to checking that a single imported key joins the pool. The tests that remain should still pass without changes.